In two arenas, the first Floor level and a later level whose upper spawns sit at y 9.5, the portal pair sits slightly too far inward from the side edges. Portals should move out toward the left and right walls so they match the arena bounds and leave the play area clear.

GamePortals takes a level plus two coordinate pairs, one per portal. In the first Floor arena of case 1 it currently places them at x ±18.5 with y -8.5 on both sides. In the later arena that lifts spawns above zero to y 9.5, the portals sit at ±18.5, one at y -8.5 and one at y 7.5. In both, the horizontal placement is probably a unit short of where the side walls sit, so the portals float inside the play field.

The fix is to push only the x values out to ±19.5 and keep the y values and the left/right symmetry as they are. I'm not changing GamePortals or GameArena itself, because other levels may place portals deliberately and a global offset would move those too. Before doing that, I should still look at whether any other level calls GamePortals with ±18.5 and needs the same shift. A check should confirm the portals sit flush against the walls without clipping into them, and that the portal colliders still trigger from inside the arena.